The save/load round-trip test builds a fingerprint of every map square, but it writes the size multiplier through its default string form. A load that gets one of its two components wrong might not be caught, so the fingerprint should spell out both values.

The test's fingerprint joins each square's ID, type, state, zombies, foods, survivors, size multiplier and current mission type with colons, then joins the squares with commas. `m_iSizeMultiplier` has `x` and `y` fields, so it is a two-component value, and concatenating it relies on its `ToString`. I don't want the check to depend on how that type formats itself. That formatting probably also puts a comma and spaces inside, which clashes with the comma between squares and makes a mismatch harder to read. If the formatting ever hides a component, the round-trip check stops noticing a wrong width or height after a load.

I'll write the two integers myself as `x` + "x" + `y`. That is stable, has no delimiter clash and reads naturally as a size. I'm not changing the serializer for this. The fingerprint only has to be exact and comparable before and after a save. I'll leave the other fields as they are. The test should still fail whenever either component of a square's multiplier differs after reloading, and pass for a correct round trip.